Nothing checks the Bible path from start to finish. A user can download a sign-language Bible from the catalog and then expect several things to work. Selecting it again should open the Bible view. Browsing by book should reach the chapter videos. Playing a chapter should show its verse markers. Adding that chapter to a playlist should let the verses be chosen first. I want an end-to-end test that covers this whole flow against the local test server. Without it, a break in how Bibles are recognised, navigated or played would only be caught by hand.

The end-to-end tests in this file already cover downloading media videos and creating playlists, and they build their content through fixture helpers. `AddJwpub` writes a publication with a manifest and some SQL. `AddVideo` serves a video file. The Bible flow has no equivalent test. The manifest the fixture produces sets a title, `UndatedReferenceTitle`, `BibleVersionForCitations = "NWTR"` and schema fields, but it never marks a publication as a Bible. I suspect the app relies on the publication's categories to decide whether selecting an installed item should go to the Bible view. If so, a type-1 publication built by the fixture today would likely not be treated as a Bible. That needs checking against the library code.

So the fixture needs one small rule: when `type == 1`, add "Bible" to `manifest.Publication.Categories`. I'm keeping this inside `AddJwpub` instead of adding a parameter, so every Bible-typed jwpub the tests build looks like a real one. The other publication types stay unchanged. I still need to confirm that `Categories` is a collection that already exists on the manifest model, so the `Add` call works.

The test's content has to be realistic enough for the Bible view to resolve books and chapters. The jwpub needs `Document` rows for Psalms and for Psalm 23, plus `BibleBook` and `BibleChapter` rows that link book 19 and chapter 23 to those documents. It needs a `Multimedia` row for the ASL chapter video and `DocumentMultimedia` links. It needs two `VideoMarker` rows labelled "23:1" and "23:2", and `VideoMarkerLocation` rows that point at verse ids. Those verse ids should not be hard-coded. I'll take them from `IMepsUnit.GetVerseId` for the "NWTR" Bible info, which is why the test needs the `Meps.Unit` namespace. The matching video file is served at 240p under the Bible media path.

The flow itself goes as follows. Update the catalog, find language 420, type 1 and the "nwt" publication. Build its card through `ILibraryItemViewModelGenerator` and select it to download. Wait until it is `Installed`. Select it again while listening for `NavigationRequestEvent<Type>`, and expect exactly one request for `IBibleViewModel`. Then create the Bible root and subscribe to `NavigateToBook` before loading it, so the emission isn't missed. After that, find book 19, check `HasAvailableContent`, open it, and load the book. It should contain exactly one chapter.

Selecting the chapter should raise `PlayRequested`, and the player's markers should load as "23:1" and "23:2" in that order. For the playlist part, `ShowAddToPlaylistAsync` should first put the player into selection mode. Accepting the selection should then lead to the playlist selector, where a new playlist gets created. I subscribe to `SelectPlaylistRequested` before triggering it for the same reason as before. The playlist name carries a GUID so runs sharing userdata don't collide.

The test should pin down each step that can quietly break. The single navigation target is `IBibleViewModel`. The book has available content and exactly one chapter. The marker labels are exact and in order. Selection mode comes before the selector appears. The new playlist ends up with exactly one item. Userdata updates asynchronously, so that last check uses `Until` and polls the playlist collection rather than asserting right away. Most awaited steps are wrapped in `WaitAsync(Wait)` so a hang there fails the test instead of stalling it.